An agent can open the balance-to-member page for any user ID, including a user who is not one of its own members, and the page shows that user's name and rank. That page should show member details only for the agent's own members, as the balance record pages already do.

The test that checks an agent sees nothing for a user outside its membership covers only the three balance record pages: AgentSearchMemberBalanceDetails, AgentSearchMemberBalanceDrawDetails and AgentSearchMemberBalanceFreezeDetails. AgentBalanceToMember probably relies on a shared control that looks the user up with Users.GetUserMember. That control fills litUser with the username and rank name whenever the member is not null. It never checks who the member belongs to, so any userId in the query string is shown.

The fix belongs in that control. It should render the label only when member.ParentUserId equals HiContext.Current.User.UserId. Guarding each page one by one would leave any other page that uses the control open, so I prefer the shared guard. Whether the other pages that use the control rely on it showing non-members still needs a look. For the test, I rename it to say the agent opens no balance page, add AgentBalanceToMember to the list, and keep the setup that sets ParentUserId to 0 in both Lanvoza_Members and Lanvoza_UserProfile. It asserts the member's name followed by "(初级会员)" is absent on every page.